The grid's neighbour lookup is moving from returning a fixed array to returning a List of tiles, to match the list-based tile code around it. The base tile's neighbour handling must keep building and behaving the same, including at board edges.

In M3BaseTile, two places ask Match3Grid.Instance.grid.GetNeighbours(this) for neighbours and store the result in an M3BaseTile[]. One is the hit path guarded by currentObject; the other is OnMatch, which calls OnNeighbourHit(M3Color.NONE) on each neighbour. Once GetNeighbours returns List<M3BaseTile>, those array declarations no longer compile. The fix is to declare the locals as List<M3BaseTile>. Both loops use foreach, so nothing else changes, and List is already used in this file, as OnMatch's matches parameter shows.

I keep the neighbour != null check in OnMatch. The list probably still holds null entries for missing neighbours at edges or holes, and I shouldn't assume the new list drops them. Any other caller of GetNeighbours that indexes the result or reads .Length still needs a look. A test should match and hit tiles on corners and edges, confirming that every existing neighbour gets OnNeighbourHit and no null reference is thrown.